The verification switches (--verify-theme, --verify-sidebar, --verify-localization) should work on any machine. Today the theme and sidebar checks depend on the installer's UI language, and a check can fail only because its report folder does not exist yet.

Right now Program picks the UI language from InstallerLanguage.Read() before dispatching to the verification modes. ThemeVerification and SidebarVerification find their controls by the Chinese labels. On an install set to another language, UiText.T translates those labels (automation names such as the one set from UiText.T("地区")), so lookups probably miss and the check reports failure even though nothing is wrong. Separately, each check writes its report into the folder given after the switch. If that folder is missing, the run can fail before the check itself says anything.

So I create args[1] for all three switches, and I select "zh" only for theme and sidebar, after the installer-language selection. I leave localization alone because it is the check that exercises languages on purpose. The alternative is to make the checks language-aware, but that means threading translations through every lookup. Forcing the language keeps them simple. A test should run --verify-theme on an English install with a folder that does not exist yet, and expect exit 0 and a report written.